The come-back incident loses track of kidnapped colonists in three ways. Merely checking whether it can fire deletes the ransom letter for the chosen colonist. A colonist ransomed in the meantime can still be picked again. If the map has no entry cell, the colonist can end up neither held nor home. Letters should disappear only on a real return, and nobody should be lost.

Right now RandomKidnappedColonist removes any ChoiceLetter_RansomDemand for the colonist it picks. That method also runs from CanFireNowSub, so a plain eligibility check deletes the player's ransom letter. The method also returns the cached candidate marked back without asking whether it is still held. If the colonist was ransomed before the incident fires, TryExecute probably acts on someone who is no longer kidnapped. Separately, TryExecute calls RemoveKidnappedPawn before anything confirms the pawn can actually be placed on the map. I'd guess a failure to find an entry cell later leaves the pawn in limbo.

My plan is to move the letter removal into TryExecute, right after RemoveKidnappedPawn, so it happens only when the colonist is truly freed. I'll reuse the cached pick only while FactionWhichKidnapped still finds a faction holding it. The check for an entry cell (TryFindRandomPawnEntryCell) goes first, before candidates.Clear() and before the removal, so a failure returns false and nothing changes. The test needs to pin down three things. CanFireNow keeps the letter. A pawn freed by ransom is not spawned, and a fresh one is. On a map too small to have an entry cell, TryExecute fails and the pawn stays on the kidnapped list.